The PMV/PPD measurement viewer still builds its default PPD and PMV unit labels from `Unit.None`, and it imports the `Obbera.Modules.Instrument.Presentation` namespace. The viewers need to build against the current unit enumeration, which represents a unitless value in one agreed way. The viewer should compile again and show the same "no unit" label as the other viewers.

The `PpdUnit` and `PmvUnit` properties fall back to `UnitName.GetLocalizedName(Unit.None)` when nothing has been set. Elsewhere the viewers are moving to a single member, `Unit.NoUnit`. The WBGT viewer uses it instead of `Unit.Undefined`, and the computed-channel formula editor uses it instead of `Unit.Empty`. So the three spellings of "unitless" are being collapsed into one, and `Unit.None` probably no longer exists or should not be used. The fix is to point both defaults at `Unit.NoUnit`, not to keep a local alias or map `None` somewhere. That keeps the localized "no unit" text the same across PMV, WBGT and computed channels.

The file also imports `Obbera.Modules.Instrument.Presentation`. I believe nothing in this file needs it, but I should confirm that before dropping the import, since leaving a needed reference out would break the build. `GetLocalizedName` must accept `NoUnit`, which the WBGT code already relies on. A test could check that a fresh PMV viewer reports the same localized string for both defaults as `UnitName.GetLocalizedName(Unit.NoUnit)`.